The INI file classes carry small bits of clutter that make them harder to read. There is a cast on a value that is already the right type. There are temporary variables that exist only to be returned or used once. The behaviour is correct. This is a tidy-up that should leave every result exactly as it is today: saved file contents, entry deletion, hex parsing and cloning. The goal is to make the code easier to maintain.

I see four spots in the INI file classes with needless indirection. When the file is written, the loop over a section's entries casts the result of scSection.GetSectionEntry(j) to IniSectionEntry. That method already returns IniSectionEntry, so the cast adds nothing. DeleteSectionEntry pulls SectionEntryAL[nPos-1] into an Object local and then casts it to get the key. The hex getter stores the result of Convert.ToUInt32(stValue, 16) in nHex only to return it. Clone builds a new IniSectionEntry(stKey, stValue) into a local and returns that local.

I could go further. I could give SectionEntryAL a typed collection, or rework how DeleteSectionEntry locates the entry. Both would widen the scope and could change behaviour, and that is not the aim here. So I inline each temporary and drop the redundant cast. In DeleteSectionEntry the cast on the ArrayList element is still needed, because the list holds objects. The hashtable removal still happens before RemoveAt at the same index, so the order of the two operations stays the same. An out-of-range nPos still fails on the same list access. Hex parsing still accepts input with or without the "0x" prefix, and it still throws the same exceptions on bad input.

Nothing else should need to change, since no signatures move. A test would check four things. Writing a file keeps the key=value lines in order. Deleting entry 1 removes it from both lookup and position order. "0xFF" and "FF" both give 255. A cloned entry has the same key and value but is a distinct object.